The version-detection helper that talks to TalmeTec 1.9.0-compatible servers refers to the framework's global HTTP connection settings through a short, cryptic alias, CPM. Anyone reading or reviewing the code has to scroll to the top to learn what CPM means. I want the code to name the real type, ServicePointManager, wherever it reads, overrides or restores those settings, so it reads plainly and is easy to search for. Behaviour must not change. The settings are still saved, temporarily overridden and then restored exactly as they are now.

Today TalmeTec190Compatible reads five process-wide settings into locals: Expect100Continue, DefaultConnectionLimit, UseNagleAlgorithm, SecurityProtocol and CheckCertificateRevocationList. It then sets them to false, 10, false, Tls12 and true for the probe. A finally block writes the saved values back. Every one of these accesses goes through the alias CPM, which a using directive at the top of the file points at System.Net.ServicePointManager. The logic is fine. The problem is only that the name says nothing about what it stands for, and a search for ServicePointManager misses this method.

I could rename the alias to something more descriptive. But the method already uses SecurityProtocolType without qualification, so System.Net is probably already imported in this file, and ServicePointManager should resolve directly. An alias adds nothing there. So I'll drop the alias directive and write ServicePointManager at each access, in the snapshot, the setup and the finally restore. I'll confirm that System.Net is in the usings before building. I also need to check that nothing else in the file still uses CPM, and that no other type named ServicePointManager is in scope that could make the plain name ambiguous.

The edit is purely textual, and the order and values of every read and write must stay the same. That matters because these are global settings and the restore in finally must still run on every path, including when an exception is thrown. Existing tests should keep passing unchanged. If there is no test for it yet, a useful one would call the version detection and assert that the five ServicePointManager values after the call equal their values before it, on both a successful result and an error result.